The row-height and string helpers in this tracer class are hard to read. Locals are called h0/h1, Bs, strLeftBArray and iRet, which says nothing about what they hold. Some string values also get a needless ToString(). Related code elsewhere in the tracer has similar names (arr, tstr1/tstr2, f, use, rchild, tmp/argtmp). I want these helpers to read clearly so the row-height, multibyte line-wrapping and substring-counting logic can be followed and maintained. The layout results must stay exactly the same: same row counts, same wrapping, same cut points.

In the row-height loop, the non-list branch computes two counts. h0 is the number of lines the term's name takes once InsertString has put Environment.NewLine every linebreak * 2 bytes into it. h1 is what GetRowHeight(linebreak) returns for the term. The loop adds the larger of the two to iRow. The names h0 and h1 hide this, so I am calling them nameRows and argRows. Name is probably already a string (other code assigns it a string literal), so the ToString() call does nothing and can go. One thing still needs a look: whether Name can ever be null. Today ToString() would throw at once. Without it, the null goes into InsertString, which will probably fail on its own Length check anyway.

In InsertString, the chunk cut by LeftB is a string, not an array, so strLeftBArray becomes strLeftB. In LeftB, Bs holds the encoded bytes, so it becomes bytes. The logic in both stays as it is. The loop cuts n * 2 bytes under code page 932, shortens the cut one character at a time until its byte count fits, and removes the chunk's character length from the working string.

CountString works out the count as the length lost by replacing s2, divided by s2.Length. By that point s2 is known to be a non-empty string, so s2.ToString() is redundant. I can also return the expression directly instead of going through iRet. The early return of s1.Length when s2 is empty stays as it is.

The same kind of rename runs through the other tracer files: the parser, the clause clone, and the term-list cloning. These are renames, plus removing a temporary Term that was thrown away straight after being created, the array copy of data in parseData, and the wkClause temporary. Tests should fix the existing behaviour in place. They should cover the row height when the name wraps to more lines than GetRowHeight reports, and the reverse case. They should cover InsertString on a mix of single-byte and double-byte text, checking that no trailing separator is left. They should cover LeftB when a multibyte character sits on the byte limit, and CountString with an empty separator and with overlapping matches.